The rptJisyaKabuGaisanHyouka report declares its creation-date label and several value boxes (land and other market values, book values, issued and held shares) as plain private properties. These either clash with the report's layout controls or leave them unset, so the report can fail to build or lose those values. The code should refer to the real layout controls.

Beside the WithEvents fields, the class has seven Private Property members: lblSakuseibi, txtTotiJika, txtEtcJika, txtTotiBoka, txtEtcBoka, txtHakkouKabusiki and txtHoyuKabusiki. They are auto-properties that nothing assigns here. The class is Partial, so the layout half probably declares the same names as controls. That gives either a duplicate-member error or code that writes to an empty property instead of the control on the page. Renaming them or wiring them up by hand would only keep a second copy of each control. Deleting them lets every reference resolve to the single control the layout creates. I still need to check each of the seven names.

Edge cases: if one of these names is not declared anywhere else, removing it breaks every line that uses it. In that case I declare it like its neighbours, as a Private WithEvents field. Each name must end up declared exactly once across the partials, with the same Label or TextBox type. To test, the project should build, and a generated report should show the creation date and the six values on the page, not blanks.